On the OES baseball decoder, the pitch count on the scoreboard always copies the first three home inning scores instead of showing the real pitch count. Operators need the actual pitch count from the feed, separate from the inning line score.

Right now SportType.PitchCount is built from bytes 50–52. Those are the same bytes already read as HomeInning1–3, so the pitch count always repeats the home inning digits, and the comment says as much. The pitch speed is taken from bytes 22–24 as three ASCII digits through OESAscii, with no trimming or numeric parsing. In the pro standard format the pitch count sits in the three digits just before the speed, so I'll read PitchCount from bytes 19–21 the same way, concatenating the OESAscii characters. The inning mapping at 50–52 stays as it is. I'll replace the old comment, since it records the bug.

I'm assuming this record is long enough to reach byte 52, which the inning reads already depend on. A test should build a 72-byte OES 9000 frame with different digits at 19–21, 22–24 and 50–52. It should check that PitchCount comes out as the 19–21 digits while HomeInning1–3 still shows the 50–52 digits. That proves the two values are no longer the same.